When a marker sits on a constellation (polar I/Q) trace, its X readout gives the chip index rather than the point's values. On this view the readout should be the point's I in MarkerXValue and its Q in MarkerYValue, matching where the graph draws the marker. The chip position should still be available.

The test locates the strongest chip by computing v*v + q*q over PolarI and PolarQ and taking the index of the maximum. It then checks that the first MarkerXValue entry equals that index, and that the constellation graph's marker X and Y equal i[chip] and q[chip]. So the drawn marker is already in I/Q space, but the reported value is a sample position. For a constellation view, the useful numbers are the point's I and Q. I plan to keep the position in its own parameter, MarkerAbsX, and have the X and Y readouts carry I and Q. Overloading MarkerXValue with both meanings would break any code that depends on it.

The marker code, probably in the marker data handler, will need to fill MarkerAbsX with the index and write the polar values into the X and Y readouts when the trace is polar. The test should check all three: MarkerAbsX equals the chip index, and the X and Y readouts equal i[chip] and q[chip], the same values as the graph marker. Other users of MarkerXValue on polar traces still need a look.